Task progress shown in the UI freezes at its initial values. When the task monitor later updates a task's name, description, progress, or running/completed state, bound views never refresh. They should follow these updates live so users can see how long-running tasks are going.

TaskModel already derives from ReactiveObject, but Name, Description, Progress, IsRunning and IsCompleted are plain auto-properties. Setting them raises no PropertyChanged, so a binding reads each value once and then ignores every later write from the task monitor. A doc comment inside the class, just above Id, says exactly this. The fix is to give each of those five properties a private backing field and a setter that goes through RaiseAndSetIfChanged. That matches how StorageInstallerModel handles IsInProgress and HasFailed. I keep the string.Empty defaults by moving them onto the fields. Id stays a plain auto-property because a task's identity should not change after creation. I also drop the comment, since it no longer holds.

RaiseAndSetIfChanged does nothing when the new value equals the old one, so repeated identical progress ticks cause no redundant UI churn. Avalonia bindings usually need notifications on the UI thread. Whoever writes these properties from the monitor probably needs checking for whether it marshals to the dispatcher. A test should subscribe to PropertyChanged, set each of the five properties, and assert one notification per real change and none when the value is the same.